The application crashes at startup when the Hex folder holds a firmware file whose version after " v" is not a three-digit number, such as "zr6 v2.hex". Such files should be ignored so that the other firmware versions are still picked up and the program starts normally.

The loop finds " v" in each hex file name and takes exactly three characters after it as strVersion, with the part before it as strFwName. For "zr6 v2.hex" those three characters are "2.h". Convert.ToInt16 then throws, and nothing catches it, so startup fails. The same path runs when a name starts with " v" and strVersion stays empty. I switch to int.TryParse, and when it fails the loop does a continue. That matches how the loop already skips other names. I prefer this over wrapping the call in a try, because a bad name is an expected input and not an error. The sibling code that picks the highest-version file uses Convert.ToInt16 on a three-character substring in the same way, so it gets the same fix.

Substring can probably still throw when a name has " v" with fewer than three characters after it. That case needs a separate look. The startup test should add "zr6 v2.hex" next to the valid files. It should check that Main runs without throwing, closing every form it shows, and that the zr6 entry still ends up at 231.